The H6 store tests assign fixed inventory group ids by hand (602, 604, 609 and so on). They also leave global settings and the signed-in state changed after they run. Because of this they can collide with each other and with other tests in the shared "store" collection. Each test should get its own store, and each test class should put the global state back when it finishes.

Right now ServiceOrderTests calls H6.Store(store, "H6SV", 602). That helper creates an InvGroup with the literal id it is given. It also makes the store, workstation and user current through statics such as cCompany, cEmployee, Form1 and Settings.CompanySettings.Default.InvGroupId, and never resets them. Hard-coded ids can clash with rows that already exist in the shared central database. Some tests also repeat the number by hand, for example InvStoreQuantity.Create with 604, or receipts that use 606 and 607.

I am changing H6.Store so it no longer takes an id. It will generate the group id through the persistence manager, the same way customer codes are generated, and save before the workstation references it. Any test that needs the id can read cCompany.currentInvGroupId. I am also adding H6.Restore, which captures the current statics the first time Store runs and puts them back later. Each test class, this one included, implements IDisposable and calls Restore from Dispose. That way cleanup happens even when an assert fails.

The tests should then pass together in any order. A Cash tender that already exists should be reused rather than inserted again.